The corps list misbehaves after the army shrinks. When the list opens with no corps it can still select a leftover entry. The "new corps" slot can stay hidden even though the army is under its corps capacity. Both should follow the number of corps actually shown.

Two places in this list decide things from `corpsElements.Count`. `OnEnable` selects `corpsElements[0]` unless the count is zero or less. `UpdateNewElement` hides `newElement` when `PlayerController.instance.ArmyCapacity.corps` is less than or equal to that count. The class also keeps `corpsElementCount`. My reading is that `corpsElements` is probably a pool of UI entries that keeps growing and gets reused, while `corpsElementCount` is the number currently in use. If so, the list length overstates the real corps count once corps are removed. An empty army would then still get a stale first entry selected, and the capacity check would hide the add slot too early. I still need to confirm how the pool is filled and cleared.

The fix is to compare against `corpsElementCount` in both spots. I'm not trimming the list itself, which would throw away the reuse the pool probably exists for. The `<= 0` and `<=` comparisons stay the same.

A test should disband corps down to zero and reopen the list. It should then check two things: nothing is selected, and `newElement` is active whenever the live count is below capacity.